On the equipment screen, the in-party indicator (Go_Obj) does not show for characters that are actually in a party. It should appear whenever the selected character occupies any slot in any party, so players can tell at a glance who is currently deployed.

Today the character-change path sets Go_Obj active based on party_data.ContainsKey(charId). That asks whether the character ID is a key of the party dictionary. From how the dictionary is iterated, its keys are probably party identifiers, and each value is a collection of int character IDs with 0 meaning an empty slot. So the check compares a character ID against party names and almost never matches. The indicator stays hidden even when the character is deployed, or it shows by coincidence when an ID happens to equal a party key.

The fix is to scan every party's member list and report membership when any non-zero slot, converted to a string, equals charId. I skip zero explicitly so an empty slot can never match. I keep this in a small private helper rather than inlining it, since the SetActive call only needs a boolean. The charId string format should still be checked against int.ToString(), for example for leading zeros. A test should cover a character in one party, a character in no party, and a party holding only empty slots.